The limits screen calls helper methods for logging the "Response OK" line and for reporting exceptions that the shared UFT_Helper probably no longer provides under those names. It should build against the helper's current API and keep logging the response and any exceptions.

After the limits refresh, and after UpdateScenarioMtoM when scenarios are enabled, the code writes a "Response"/"OK" line through UFT_Helper.Log with LogMsgType.InOut. A catch block further down hands its exception to UFT_Helper.ErrorPopUp. The helper's entry points are being consolidated across the project. Other callers already move from WriteUFPLog to ShowLogMessage, from WriteDebugLog to LogException, and from ShowInputMsgBox to ShowMessageBox. So Log and ErrorPopUp probably have no declaration left, and this file has to follow the same naming.

I keep the arguments as they are. Only the method names change: Log becomes ShowLogMessage with the same three arguments, and ErrorPopUp becomes LogException. Judging by its name, ErrorPopUp may have put a dialog in front of the user. If so, routing through LogException probably means the failure is recorded but no longer interrupts them, and I need to confirm that is acceptable. I should also check that ShowLogMessage takes its arguments in the order these calls pass them. Any remaining calls to the old names in files not yet converted need the same treatment. A test should confirm the project compiles and that an exception in that block reaches LogException.